When an archive is loaded while Photos is shown and the chat layout is rebuilt on the way back, an active search keeps stale hits from the old layout. Messages that share a timestamp can also appear out of order. Search hits and message order should be correct.

When the layout is rebuilt after a load, the code only calls UpdateSearchHitsLabel. The search result pages therefore still describe the previous archive's layout, and a search typed in the meantime never gets real results. Calling BuildSearchResults instead recomputes the hits against the new pages, and that also refreshes the label. Inside that rebuild, when the current page is not one of the hit pages, _currentSearchResultIndex is set to 0. That claims we sit on the first hit when we do not. Setting it to -1 is more honest, and "next" probably lands on the first hit from there, though I still need to check the navigation code for how it treats -1.

Ordering sorts by Timestamp and then by MessageId as a string. Texts written within the same minute get the same timestamp, and if their IDs carry a counter, probably a suffix, "10" sorts before "2". Adding a ThenBy on the ID's length before the string compare gives numeric order for equal-prefix IDs without having to parse the format. A test should load several same-minute texts while Photos is shown, set a search, and check both the message order and that the hits match the rebuilt pages.